When Fulmine arrives by sea and later crosses back, his sea-crossing loop sound does not start again. The second crossing is silent. The loop should play on every crossing, not only the first, so that his transport always has its audio.

In FulmineScript, PlayTrasportoB starts the looping "Fulmine_attraversata_loop" sound only when corsaMare is null. After the first crossing ends, probably via PlayTrasportoC stopping the loop, the field still holds the old Sound, which is no longer playing. The guard then skips it, and the return trip gets no loop. My fix is to also start a new sound when corsaMare exists but is not playing. I could instead null the field wherever the sound stops, but that relies on every stop path remembering to clear it, and the finished callback only calls IsNotPlaying, which would still need checking. Testing the playing flag directly covers all of those paths in one place.

The test builds Fulmine with a 1-second loop clip and fires B then C for his arrival. It runs the host for one second so the sound finishes, then fires A and B for the return crossing. It then asserts that an AudioSource on the camera is playing the loop clip.